When a non-hunting submarine is selected and the player clicks a fish, the click handler probably throws an error because that unit has no hunting module. Fish clicks should quietly do nothing unless the selected unit is a hunting submarine.

In the fish branch of the raycast handling, the condition reads `clickedControllableUnit.huntingSubmarineModule.targetFishLockedIn` before it checks `submarineType == SubmarineType.NULL`. Units of other submarine types probably never get a `huntingSubmarineModule`. If so, dereferencing it throws a NullReferenceException before the type check has a chance to reject the unit. The type check is the real gate, since only hunting units (type NULL) can capture. So the fix is to test the type first and let `&&` short-circuit, which keeps the module from being touched for other units. I'm also rewording the comment so it states that order.

I could add an explicit null check or use `?.` on the module. But the type test already expresses the intent, and reordering keeps the logic identical for hunting units. A hunting unit whose module is somehow unset would still fail, so whether every hunting unit always has its module assigned still needs a look. A test should pin three cases. With a non-hunting unit selected, a fish click raises no error and leaves the capture fields untouched. With a hunting unit and no fish locked in, the click sets `targetAnimal.animalObject` and `capturingSpecificAnimal`. With a fish already locked in, the click does nothing.